The level parser's small string-to-value helpers each store the parsed result in a throwaway local and then return it. The same pattern appears in achievement loading and pickup collider setup. Tidy this noise so the code reads directly, without changing behaviour.

The helpers floatFromString, booleanFromString and integerFromString each parse into a local such as outFloat, then return it. The Vector3 builder does the same with stringVector. Each temporary is used once, so returning the expression directly is equivalent.

The float helper keeps InvariantCulture and the others keep their current parse calls. Parsing semantics, including culture handling in the vector builder, are a separate question that still needs a look; I am not changing them here.

The same cleanup fits elsewhere. In AchievementHandler, the `> 0 ? true : false` ternary becomes just the comparison. In LevelObject, each branch declares a SphereCollider local only to set its radius, and that can be a single chained call. These are pure readability edits, so existing parse behaviour is the thing to keep: malformed input should still throw from the same Parse calls. A quick test can round-trip a sample vector, float, bool and int string through the parser.